The world boss reward window casts its window identifiers to int every time it calls WindowManager.HideWindow or WindowMemoryManager.ShowWindow. That covers the self-close when there is no Param, both close buttons, and opening the alliance damage list. These casts are noise and throw away type checking. The calls should pass the enum values directly, with no change in behaviour.

Right now every window call in this class passes (int)WindowID.WindowID_WorldBossReward. The damage-list jump also passes (int)HotWindowType.Window_WorldBossDamageList, with this window as the return target. The casts hide which kind of ID each argument is, so a WindowID and a HotWindowType could be swapped without the compiler noticing. I want to pass the enums as they are. That only compiles if WindowManager.HideWindow and WindowMemoryManager.ShowWindow accept these enum types, through an overload or a typed parameter. Since no other file changes with this one, I still need to confirm those signatures already exist. If they don't, the enum arguments will not compile.

Behaviour has to stay the same. The collect request is still sent before hiding in both click handlers. The window still hides itself at once when there is no Param. The damage list still gets this window and Data as its return target, after the HotNet.Send. A check should confirm the same window hides in each of these paths, and that leaving the damage list still comes back to this reward window with its data. I'm leaving other files that use the int casts alone for now.